The room scenes (bedroom, front design, kids room, kitchen) each look up the "bg_sound" and "done" objects but store them in variables with unrelated, inconsistent names such as bgm, a, tempGO_bg_sound, bgsound and gameObject. This makes the near-identical sound handling hard to read and compare across scripts. Each lookup should read clearly and uniformly, with no change to behaviour.

Today every scene script finds "bg_sound" in Start to unmute it, finds it again after Application.LoadLevel("main") to mute it, and finds "done" in the purchase coroutine to play it. The logic matches, but the locals do not. The bedroom names them bgm and a. Frontdesign uses tempGO_ prefixes, and kitchenDec uses bgsound. kidsRoom calls its local gameObject, which probably hides the inherited MonoBehaviour property and is confusing. Naming each local after the object it holds, bg_sound or done, makes the four scripts read the same. In the bedroom, the "done" branch also calls GameObject.Find("done") a second time instead of using the local it just checked. Using the local drops that redundant lookup and keeps playback the same.

I am not merging these into a shared helper, though the repetition suggests one. That would touch more than a rename needs. Each script keeps its own null check: the bedroom's implicit bool test, and != null elsewhere. Both skip the block when the object is missing. Nothing else refers to these locals. A check should confirm that music unmutes on entry, mutes when leaving for "main", and that "done" plays once after a purchase, with or without those objects present.